When the local player sends a lockstep action, the code computes their player index by turning an integer into a string and parsing it back. That round trip is pointless, costs an allocation every send, and hides what is happening. The index should be passed straight through as an integer, with no change in behaviour.

In the send path of LockStepManager, the local player's index is PhotonNetwork.LocalPlayer.ActorNumber - 1, which is already an int. Before passing it to pendingActions.AddAction and confirmedActions.ConfirmAction, the code wraps it in ToString() and then Convert.ToInt32. Formatting an int and parsing it back gives the same value, negative numbers included, so removing the round trip changes no results. It only drops a string allocation and a parse on a path that runs every time an action is sent. I'll pass the int directly in both calls.

The RPC to RecieveAction still sends the index as a string. The receiver probably parses it back, so changing that would mean changing the other side too. I'll leave the wire format alone. A test should check that the player index given to AddAction and ConfirmAction still equals ActorNumber - 1.